When a reservation is opened for editing from the reservations chooser, the editor shows the guest name stored with that reservation. Doing so currently renames the shared partner it is attached to, so the partner's own name is overwritten everywhere else in the application. The guest's name should still appear in the editor, but the partner record must keep its real name. A regression test should cover opening and closing the editor this way.

When a reservation is loaded into the editor, the code fetches the partner with Partner.Cache.GetById (news.PartnerId) and assigns news.PartnerName straight onto that object. The object is the one held by the cache, so it is shared. After the editor opens, every other user of partner 1 sees "Ann Guest" instead of the partner's real name. Nothing else touches the name; the assignment on the shared object is the whole cause.

I'll clone the cached partner and set the reservation's name on the copy, then hand the copy to ChosenPartner. The editor still shows the guest's name, and the cache stays untouched. Saving the partner and restoring its name afterwards would be fragile, and I would rather not assume the editor copes with being given a plain name in place of a partner object. GetById can also return null when the partner no longer exists, and the old code would fail on the name assignment in that case. With ?.Clone () and a null check, the editor gets null and probably falls back to its default partner. I still need to check that Clone is a deep enough copy for the name to be independent.

The test stores the partner's name first and saves a reservation for partner 1 with PartnerName "Ann Guest". It then opens the edit chooser, selects the first row, presses edit, and checks two things: the editor's ChosenPartner.Name is "Ann Guest", and Partner.Cache.GetById (1).Name is still the stored name. It then closes the editor, answers the confirmation dialog with Yes, and cancels the chooser, so no windows are left open for later tests.